Several amount fields in the model classes are typed as text, even though they hold monetary values. These include credit margin, current balance, security value and stock pay-in here, plus many amounts in SebiAnnexure. Consumers have to parse strings before they can sum, compare or format these amounts. The fields should carry numeric values directly.

Right now NCREDITMARGIN, NCURBALANCE, NSECURITYVALUE and NSTOCKPAYIN in this class are declared as string properties with [DataMember]. Any caller that totals or compares them has to convert strings, and that is fragile with empty or badly formatted values. I'll make them double, and give the matching amount fields in SebiAnnexure the same treatment. Examples there are NCURBALANCE, NSECURITYVALUE, NCOLATERALCR/DR, NTOTALCR/DR and the NSE span and turnover fields, so the two models stay consistent. I'm choosing double over decimal for now, though decimal would avoid binary rounding for money. I'm leaving fields such as NCOLLATERAL, NPLEDGEVALUE and SebiAnnexure's NSTOCKPAYIN as string for the time being.

Whatever fills these properties probably reads them from a data reader or DataTable. That code, plus any report or formatting code that treats them as strings, still needs checking. Null database values are the risky edge case, because a double cannot hold null. I'll either map DBNull to 0 or consider double?. Serialized contracts change type too, so clients need checking. A test should load a row with numeric, zero and null amounts and assert the resulting values and formatting.